The race scene cannot be exercised from the test harness yet. Tests can boot the game and reach the menu, but there is no short way to get onto the racetrack with chosen upgrades, set up an elimination race, or get at the player's bike and named scene objects. Race tests need this. Each test's run should also start with clean wrong-direction state, so one test cannot affect the next.

Today the Game test helper boots the host with the server variable and redirected output, and it can step to the menu and look up the music source. Race tests would otherwise repeat the same steps every time: click offline, click upgrades, click race, wait, then skip the intro ride. They would also call FindGameObjectWithTag("playerbike") and GameObject.Find(...).GetComponent<T>() over and over. I'll put these into a ToRace helper that accepts upgrade names. It clicks offline only when the loaded level is still "menuscene", so it works from the menu and also from the upgrade screen. It then asserts that "racetrack1" has loaded. A ToElimination helper reaches the upgrade screen and sets the gametype pref to 1. I'll add static Player and Find<T> accessors too.

FinishLine and WrongDirectionHandler each keep a static wrongDir flag. Static fields survive across Game instances in a single test process, and a test may create a second Game after the first one. So the constructor resets both flags before Host.Boot(). Other scripts may hold statics as well, for example RaceManager.isgamestart, and they probably need the same check. Tests should pin down the grid slot the player spawns in, including the front slot after buying first position.